Card backs currently can't be reskinned. The back is created as an Image child of each card, but nothing hands a card a reference to that Image. We want players or themes to be able to swap the card-back art at runtime without rebuilding the scene.

The scene builder's binding table wires each Card field to a factory. `_CardBack` is filled by `SceneBuilder.FilledChild(c, "CardBack", typeof(Image))`, which gives the card the back as a child object. To change the back's sprite, though, the card needs the Image component itself. Having the card dig it out with GetComponent at every skin change would repeat lookups and hide the dependency. So I'm adding a `Card._CardBackSkin` entry that resolves the already-built `_CardBack` through `SceneBuilder.Get<GameObject>(c, "_CardBack")` and takes its Image. This reuses the existing object instead of calling FilledChild again, which would probably create a second CardBack child.

This depends on `_CardBack` being resolved before `_CardBackSkin`, or on Get building it on demand. I still need to check how Get and the build order behave. The Card class needs a matching Image field, plus whatever code applies the chosen sprite to all 54 cards from `_CardPile`. A test should check that `_CardBackSkin` is the same Image instance that sits on `_CardBack`'s object, and that each card has only one CardBack child.